PublicKey's java.security map gives its support class the text "var_nqn", its own field name. The other java holders call that support class "PublicKeySupport", so the converted code names a class that does not exist. It should use the name the other maps use.

Right now the constant var_nqn holds the string "var_nqn". That is just its field name, and no real class is called that. var_nqn is the constant that stands for PublicKey's support class, m41264. The other java holders give that class the text "PublicKeySupport". The symbols holder in this namespace is also getting PublicKey's rewrite in KeyPair's form: add-support, then %dot of %id of get-support-classname and the support class. So the support class name has to be the real one, or the rewrite will point at a placeholder. I will change only the string and add a short comment saying where the text comes from. The field name stays as it is, because the rules probably refer to it by that name.

var_thai sits next to it and still holds its own field name. I have no evidence yet for what it should be, so I will leave it. A test should convert a use of PublicKey and check that the output names PublicKeySupport, reached through get-support-classname, and that "var_nqn" appears nowhere in the output.